The values of the connection-availability enum are being renamed so they describe the server state ("available", "under maintenance") rather than a yes/no answer. The login screen still refers to the old names. It has to follow the new names and keep the same behaviour: users log in when connections are allowed and see the maintenance popup otherwise.

Right now the login flow reads allowConnectionResponse.Result and compares AllowConnectionCode with AllowConnexionEnum.Yes.GetDbCode(). On a match it calls AuthentificationService.LoginAsync and then StartupService.NavigateAfterLogin_Step1CguValidation. Otherwise it compares with NoMaintenance.GetDbCode() to pick the maintenance title and label for the popup. Once the enum members become Available and Maintenance, this file no longer compiles. The fix is to swap in the new member names and leave the branching as it is. Keeping the old names as obsolete aliases would leave two names for one value, so I'd rather not. What I need to confirm is that each renamed member still maps to the same db code. If it doesn't, the check against the server value silently changes meaning.

This is part of a wider rename. RegisterViewModel, for instance, has to move from OnExceptionActionEnum.DoNothing to Nothing, and I still need to look for other callers. I'm also adding usings for CommunityToolkit.Mvvm.Input, TinyIoC and DataAnnotations, probably to align this file with the other view models' command and IoC usage. A test should check both outcomes: an available code leads to login and CGU validation, and a maintenance code shows the maintenance popup.